When a side of the result grid has several result lists, the min and max markers are placed using only the last non-empty list, not all of them. For example, lists {1, 5} and {3, 4} give 3..4. The range should cover every list, so the markers show the true extremes.

MinMaxValuesOnList loops over the inner lists. For each non-empty one, it first sets minMax.Min and minMax.Max to that list's first value, then scans the list. That reset throws away whatever the earlier lists contributed, so only the last non-empty list counts. The doc comment even states this, and contrasts it with MinMaxValues. The cause is the per-list seeding, and the fix is to drop it. The comparisons against Min and Max then accumulate across every list. This works as long as minMax starts at MaxValue..MinValue, which the comment says is what empty input returns. That start value also keeps the empty and all-empty cases giving MaxValue..MinValue as before, and null inner lists are still skipped.

The doc comment needs rewriting to describe the range over all lists. A test should pin down the documented example, {1, 5} and {3, 4} giving 1..5, since that case fails today. The drawing object can be created uninitialised for the test, because building WPF shapes is not possible in the test run.